The central `Core` class sits in a namespace that is also named `Core`, so every caller has to write `Core.Core.Preferences` and the like. That is clumsy, and it makes `Core` awkward to reach from tests and from other namespaces. `Core` should be reachable as plain `Core` from `QuaviLor.Dashboard`, with the theme-failure handling behaving exactly as it does now.

`HandleThemeException` reads `Core.Core.Preferences.CurrentTheme`. If the theme is already "V12", the fallback itself has failed and the handler does not restart. Otherwise it saves "V12" through `Core.Core.SerializePrefs()`, starts `Core.Core.ApplicationPath` with "/waitforit", and calls `Application.Exit()`. The double qualification is needed because, inside `QuaviLor.Dashboard`, the name `Core` resolves to the namespace `QuaviLor.Dashboard.Core` before it reaches the class. A using alias or renaming the class would only hide that clash. I would rather move the class into `QuaviLor.Dashboard` itself, so `Core.Preferences` reads the same everywhere, including the new UI form, `Program`, and the tests.

Here that means dropping the `using QuaviLor.Dashboard.Core;` line and shortening each reference. The logic stays untouched. Every other file that imports the old namespace or writes `Core.Core` needs the same edit. Any stray import will probably fail to compile once the namespace no longer exists. The start test already asserts `Core.Preferences.CurrentTheme` is "V12" through the single-level name. A test that would catch a regression here should check that the fallback still saves "V12" before restarting.